The comments above the tests in ProgressSettingsTests start with short tags such as "F1:", "E3:", "G2:", a lone "F:" and "Rule:". These tags point to no list anyone working on the project can look up, so they tell a reader nothing and suggest a missing reference. The comments should simply open with their description, starting with a capital letter. The descriptions themselves and all test code stay as they are. This matters because the comments are the only plain-language statement of what each test guards.

Each test in ProgressSettingsTests has a comment above its [Fact] that describes, in plain sentences, the behaviour the test pins down. For example, the parental gate only opens the menu on the right answer, the opening sync sends the offline logs in DataController.ProcessLogs' order, and maintenance (503) keeps the attempt on the device. Almost every one of these comments opens with a tag: letter-and-number codes from E1 to E5, F1 to F8 and G1 to G3, a bare "F:" on the account-section test, and "Rule:" on the expired-session, free-trial and no-space tests.

The tags are the problem. They probably come from some outside grouping of requirements, but nothing a maintainer can reach explains what "F4" or "G3" means. The grouping is also inconsistent: "F:" has no number, and "Rule:" is a different kind of label altogether. A reader who meets them either ignores them or goes looking for a document that can't be found. The sentence after each tag already says everything the test needs to explain, so the tag adds no information.

I could instead keep the tags and add a key somewhere that spells out what each letter group means. That would mean writing and maintaining a new list of requirements just to justify labels that the tests don't need. The test method names, like ScreenTimeLimitShowsTheBreakAndMoreTimeNeedsTheGate, already describe each test, and the comments expand on those names. Renaming methods or reorganising tests by group would also be out of proportion. Dropping the tag from the front of each comment is the smallest change that leaves every comment readable on its own.

The details are simple but easy to get slightly wrong. Each comment's first word has to become capitalised once the tag goes, so "the gate asks a product" becomes "The gate asks a product", and "opening the progress section" becomes "Opening the progress section". "As shipped", "while the server is in maintenance", "background sound", "closing a played challenge" and the others need the same treatment. The "Rule:" and "F:" comments get the same handling as the numbered ones, so no tag of any kind is left. Only the first line of each comment carries a tag. The continuation lines, such as the second line about the intelligences being kept from the first opening, stay exactly as they are. Identifiers mentioned inside the comments, like DataController.isEnabledFirebase, PUT /children/{id}/coins and user_timer_tracker.json, must not be touched.

Nothing outside these comments needs to change. The attributes, method names, assertions and the try/finally blocks that reset Servers.Server.InMaintenance and DataController.isEnabledFirebase all stay the same. The change doesn't touch the ParentDevice helper class earlier in the file either. Whether any other test file in the project uses the same kind of tags is worth a look, so the style stays consistent across files, but no other file needs to change for this one.

Since only comments change, no test's behaviour can change and there is nothing new to assert. What matters is that the file still compiles and the suite behaves exactly as before. A quick search of the file for "Rule:" and for the E, F and G tag patterns at the start of comments should turn up nothing once I'm done. I should also check that every comment starts with a capital letter, so no comment is left half-edited.